Every generated model that holds list properties carries its own private helper for hashing a list's elements, and the copies have drifted. Some start at 41 and multiply by 59, one uses 17 and 31, another starts at 0, and the copy in this model does its arithmetic outside an unchecked block. The wanted outcome is a single, consistent way of hashing list contents that all models use, so GetHashCode behaves the same everywhere, stays consistent with element-wise equality, and the helpers need fixing in only one place.

In this model, GetHashCode folds each non-null member into hashCode with a 41 seed and a 59 multiplier. For ReferenceList, DepotV2SituationList and DepotIdList it calls a private generic ListHash that walks the list in order, treats null elements as 0, and starts from 41. Unlike several sibling copies, the arithmetic sits directly in the method body rather than in an unchecked block. A long list, or large element hashes, could therefore overflow, and under checked arithmetic that probably throws instead of wrapping. The other models show the same helper under the names ListHash or ListHashCode with different seeds and multipliers. None of them is wrong on its own terms, but the duplication is how this drift happened.

I'll delete the private helper here and call a shared static ListHash.Of at the three call sites. The sibling models do the same, and so probably do other files. A single shared helper beats patching this one copy to add unchecked because it removes the place where the drift can come back. The call sites keep their null guards, so a null list still adds no step to hashCode. The helper only has to handle a non-null list and null elements. Hash values for models whose old seed differed from the shared one will change. That is fine because nothing should persist GetHashCode output, but I should search for tests that assert exact hash numbers.

Tests should check that two instances with equal lists hash equally, and that reordering a list's elements changes the hash in the usual case. A list with null elements must not throw. A very long list must hash without an exception whichever arithmetic mode the project builds in.